When the player uses the right item on the padlock or the closet door, an empty comment is set for that moment. That probably means a blank message shows or the default item-use text is blocked. Using an item should fall back to the standard behaviour rather than an explicit empty string.

Right now the padlock (a Gimmick_UseItem) and the closet door (a Gimmick_ChangeView_CheckItem) each set itemUseComment to an empty string, right after their tappedComment. The padlock also sets usedItemSE and unUsedItemSE. The closet sets keyItemID, changeViewName, subView and changeViewSE. The empty string is not the same as leaving the field unset. The gimmick code probably treats "" as a real comment to show, so using the key may pop an empty message box before the sound or the view change. The fix is to drop those two assignments so the field keeps whatever default the gimmick classes provide.

I prefer this to adding a null/empty check inside the gimmick classes because these are the only setups here doing it. No other files change, but I still need to check how the classes handle an unset itemUseComment and that no other room relies on the blank. A test should pin down that using item 2 on the padlock plays OPEN_BOLT with no empty dialogue. It should also check that using item 5 on the closet opens the "Closet" subview with no empty dialogue.